Map address picking in the message client has to keep working now that all map controls (Google Maps, Panorama, Resident and others) report mouse actions with one shared set of event names. Today the client listens for click and double-click names that no longer match what the controls raise. A click on the map should fill in the address, and a double click should do the same while leaving map picking on.

The handler switches on `e.action` and reacts only to `GIS_MouseAction.MouseClick` and `MouseDblClick`. It converts the point with `MapControl.Dev2Geo` and resolves `Address` through `GisManager.GetPointAddress`. Only the single-click case sets `MapAddressTextInputMode = true`. The GIS interface enums are being unified under `GIS_`-prefixed names, and the controls now raise `GIS_LButtonUp` for a left release and `GIS_LButtonDblClk` for a double click. So the old member names either stop compiling or never match. I could translate names inside the client, but that would keep a second vocabulary alive. Using the shared members directly in both the `case` labels and the single-click check is simpler.

Some controls build the double click themselves. The View wrapper raises `GIS_LButtonDblClk` when two left releases come within 600 ms. The first release probably still reaches this handler as a plain `GIS_LButtonUp`, which switches to text input before the double click arrives. I should check whether that sequence behaves as intended. A test should confirm two things: a left-button-up sets the address and turns on text input mode, and a double click sets the address but leaves the mode unchanged.